The campaign save snapshot takes a flag called `departed`, and its summary only loosely says what passing it means for the stage now in play. Callers that write saves around Maintenance and stage transitions misread it easily. The parameter's name and documentation should state plainly when the stage now in play counts as cleared, so that every save records the right progress. Behaviour must stay exactly as it is.

Snapshot builds a CampaignSaveData from the GameManager. It treats the stage as still in play when the flag is true or when manager.MaintenanceRetriesStage is set. In that case clearedStage is CurrentStageIndex minus one, floored at zero. The flag is also copied straight into the save's departed field. The logic is right, but the parameter name is unclear. Callers have to guess whether "departed" means leaving Maintenance or arriving in the next stage, and the summary mixes both cases together. With Maintenance sync and resume work going on around it, I want the meaning fixed in the signature itself.

I will rename the parameter to stageCleared and keep it wired to the same two places, stageInPlay and the departed field, so nothing computed changes. The comment will say that the flag marks arrival in the next stage after a departure, and that in Maintenance the stage just played counts as cleared unless it is being retried. Any callers that pass the argument by name will need a look. A test could pin down clearedStage and departed for three cases: Maintenance after a clear, after a departure, and during a retry.